The option calculator in OptionCalc still compares against the old enum names for the call/put side and the exercise style: GouGuType.GouQuan and ExerciseType.American. Those enums have been renamed across the project to GouGu (with member Gou) and Exer, so this file no longer builds. It needs to use the new names, with no change in behaviour. The month/strike/side keys and the American-only step handling must work exactly as before.

The code makes a key for each option entry from the month string, the strike Price, and +1 or -1 depending on whether GouGuType is the call side. It uses that key twice: once when filling allDataDict, and again later when it looks entries up after merging. For the merge signature, it puts the step count in the string only when the entry's ExerType is American. All three comparisons still name the old enum types GouGuType.GouQuan and ExerciseType.American. The enums are now GouGu and Exer, so these references no longer resolve.

The fix is a straight rename to GouGu.Gou and Exer.American. The properties on the info object keep their names, so only the enum side of each comparison changes. Both key-building sites must change together. If they disagreed, a key written in the first loop would not match the one looked up in the later loop, and the grid cells would silently come up empty. I should also search the rest of the module for leftover GouQuan or ExerciseType references, since other files are being updated in the same pass. A test should check three things. A call and a put at the same strike and month get distinct keys ending in 1 and -1. The keys from both loops match. Step is included in the signature only for American exercise.